On the resident screen, Bond CC Pay opens with what the bond owes already in its amount box. A user who clicks into the box, leaves it alone and picks the stored card expects the bond to be paid off. The amount shown in the box is not reliably the amount the payment uses. The box should open showing the owed amount, for example "500.00". Taking it as it stands should charge that amount, apply it to the bond and leave nothing owing. A test should cover this accept-the-default path next to the existing partial-payment test.

The amount box on the Bond CC Pay form is a ucIntegerEdit. The form fills it from the bond's owed amount, probably by assigning Text. The control seems to update its Value only when its own Leave handler runs. Assigning Text from code therefore probably leaves Value behind what the box displays. A user who accepts the prefilled figure and never types in the box can be charged on that stale Value rather than on the amount shown. I still need to check how the form reads the amount on OK, but this mismatch is the most likely cause.

I will fix this in the control, not in the form. ucIntegerEdit gets a Text override. Its setter sets the base text, calls ucIntegerEdit_Leave so Value is worked out the same way as when the user leaves the box, and then sets the base text again to the value that was passed in. That last step matters because the Leave handler may reformat the text, and the box must still show exactly what it was given. Fixing the control means every form that prefills one of these boxes from code gets a correct Value. Patching only the bond form would leave the others open to the same problem. The tradeoff is that anything relying on Leave side effects now gets them on every programmatic Text assignment, so that needs a look.

The new test uses the stored-card harness the file already has. It creates an agency and a bonded resident, then stores a swipe for the resident. It sets the card service to approve and runs BondCCPay with a callback that acts like a user. The callback focuses nmBondPaymentAmount and records its Text. It then focuses cmbStoredCC, selects the first card and clicks cmdOK. The test checks three things. The box showed "500.00". The messages seen include "The payment has been applied toward the bond.". The bond read back through TransactionList.DBFind reports nothing owing from GetBondOwedAmount. The last check is the one that catches a stale Value, since the payment must cover the whole bond.

Both the new test and the existing partial-payment test need the same setup. That is a gift card fund on the residents' bank account, reloaded site funds and resident restrictions, and the gift card entity ID and credit card site code set in user options. I am moving that block into a shared GiftCardFund helper that returns the fund. The existing test still uses the returned entity, and the new test only needs the side effects.

Culture is a trap here. The pay callback runs inside the dialog watch's callback. Under Mono that callback probably inherits the culture of the timer's thread. The resident screen's bond total reads its money text in en-US, and its timer may tick while the charge's dialogs are open. If that parse runs under another culture, the owed amount could come out wrong and break the test for reasons that have nothing to do with the box. So before calling Pay, the callback sets the current thread's culture to en-US.

The edge cases I care about are these. The box must keep the exact formatting it was given, two decimals included, even though the Leave handler runs. Focusing and leaving the box without typing must not change the amount. The partial-payment test must still pass, both when the card service declines and when it approves. It now shares the setup helper and gets the new Text behavior whenever its amount is set.